The test helpers cannot drive the firmware update flow. When the form asks "Do you want to update the firmware?", a modal dialog blocks the test and nobody can answer it. Tests also cannot read the EEPROM tables that ship inside the program. We want end-to-end update tests against the emulator that run unattended, so the flash path gets covered.

The Ui helper class can already start Form_Main, click handlers, read private fields, check control visibility, and pump the message loop until a condition holds. The update path now raises a Form_Msg_UpdateQuestion through ShowDialog, which starts its own nested modal loop. A test that clicks Update would block there. So the answer has to be given from inside that loop. I'll arm a WinForms timer before the click. On each tick it scans Application.OpenForms for the question dialog, disposes itself, and sets its DialogResult. Because the timer ticks on the UI thread, it fires inside the nested loop. I prefer this to adding a test hook to the form, because it keeps production code unaware of tests. The timer keeps polling until the dialog appears, so the order of the click and the setup doesn't matter much.

Tests also need the built-in EEPROM tables. I'll add a Resource helper that reads a manifest resource under the "MelneNo.Resources." prefix into a byte array. A single Stream.Read should be fine for these sizes, but it is worth a look later. The new FirmwareUpdateTests call Answer(DialogResult.Yes) before pressing the Update button, and then wait for either the complete panel or the fail panel.